The "Abrir 2_Projeto" button drops the underscore: it displays "Abrir 2Projeto", with the P treated as a keyboard shortcut letter. The label should show "2_Projeto" exactly as written, because that name is what users need to recognise.

Avalonia's button presenter probably treats an underscore in string content as an access-key marker. It hides the underscore and makes the next letter the mnemonic. That explains why "Abrir 2_Projeto" renders without the underscore and gets an unintended shortcut on "P". The fix is to escape the marker by doubling it to "2__Projeto". The text then shows one literal underscore and no access key. I prefer this to replacing the string content with a TextBlock, because it is the smallest change and keeps the command binding and button styling exactly as they are.

Other buttons or menu items in the project may have labels with underscores that are meant literally, so they still need a look. A check should confirm two things. The button reads "Abrir 2_Projeto" on screen, and pressing Alt with P no longer fires AbrirProjetoCommand. Clicking the button should still run the command as before.